The condition code generators in DalviDex.Core.Conditions call a shared static helper class named just `A` for splitting multi-line name arguments and combining the per-name Lua calls. The one-letter name says nothing about its purpose and is easy to misread or collide with. It should carry a descriptive name, and every condition that uses it should keep generating exactly the same code.

The helper class `A` holds `Lines`, which splits an argument on line breaks and drops blank entries, and `Max`, which combines a list of Lua expressions. Conditions call both. In this file, `GetCode` splits `BuffName` with `A.Lines`. It emits a constant 0 when there are no names, joins the `b_getenemieswithdotscount` calls with " + " when `Mode` is 1, and otherwise passes them to `A.Max`. The totem, aura and spell-name conditions use the same pattern. I am renaming the class to `ArgumentCode`, since it builds code from argument values.

This is a pure rename. I leave the behaviour of `Lines` and `Max` alone and keep the method names. Every call site has to switch to the new class name, including the comment here that mentions `A.Max`. In the multi-line LINQ calls, the continuation lines need re-indenting so they still line up. A test should pin down that the generated Lua for the empty-name, Mode 1 and other-mode cases stays the same as before.